Across the SiteBuilder module classes, getters and Render methods often store a value in a throwaway local and return it on the next line. Some locals also have vague names like str, re and tt. This clutter makes the modules harder to read. The code should be tidied so each method returns its value directly and reads cleanly, with behaviour unchanged.

In this module, the Param_ShowMode getter converts "0" plus ModuleInfo["Param_ShowMode"] with Convert.ToInt32, puts the result into a local num, and returns it. Render fills parserContext with WebUserName, Param_ShowMode and CssFloat, then stores the RenderAct(parserContext, tpldata) result in str before returning it. Neither local does any work. I return both expressions directly.

The sibling modules share the same pattern, so I'm applying the same cleanup there. Where a local really is needed, such as the Param_Text and Param_Text_en results chosen by language, I keep the local and give it a clearer name. This is a pure refactor. Evaluation order and side effects stay the same, and so does the "0" prefix that keeps an empty value converting to 0. Existing rendering tests should pass as they are. A useful check is that Param_ShowMode still returns 0 when the value is missing and that CssFloat is still "left" when the mode is positive.